The data-refresh code in the Outlook add-in declares its own parameterless void delegate just to call RefreshOutlookData through a hidden form. The framework already provides a delegate for exactly this. The cleanup should drop the redundant custom type without changing how the refresh runs.

Right now the class declares a private delegate, DoStuff, with no parameters and a void return. It keeps an instance of it in the func field, and InitializeDataThreadTimer binds that instance to RefreshOutlookData. After that it sets up a hidden Form, which probably exists so the delegate can be marshalled onto the UI thread. The private type adds nothing. Windows Forms already ships MethodInvoker with the same signature, and Control.Invoke and BeginInvoke handle it efficiently. It also tells a reader straight away what the field is for.

I'll change func to MethodInvoker, build it with new MethodInvoker(RefreshOutlookData), and delete the DoStuff declaration. I'm choosing MethodInvoker over Action because it fits the WinForms marshalling this code does, and System.Windows.Forms is already in use for Form. The signatures match, so behaviour stays the same. I still need to check that nothing else mentions DoStuff. A test only has to confirm that the refresh still fires through the hidden form.